The review screen no longer builds against the shared core. The skip-review call now hands back a dedicated appointment-review result rather than the generic one, and two namespaces this file still imports are gone. The screen has to compile and behave as before when a review is skipped.

When the user skips a review, this activity awaits WebHandler.Instance.SkipReview(TelleLioApp.Auth, mAppointmentId) on a thread-pool thread and then handles the result inside RunOnUiThread. The local is typed BIGenericReturn?, but the service method now returns BIAppointmentReviewReturn?, so that assignment no longer compiles. I'll retype the local rather than cast or convert. The UI block probably reads only members the new type shares with the old one, such as Success and Message, but I still need to check that before relying on it.

Two imports also break the build. The TelleLioCore namespace appears to have been renamed, judging by the other files now importing BookItCore, and TelleLio.AndroidNS.CommonDialogs seems to no longer exist, so I'll drop both. This file still calls TelleLioApp.Auth, while other files use BookItApp, so that name needs a look too. A test should pin down that skipping a review still shows success or failure on the UI thread.